The run-level tests cover starting a run and flying the ship, but nothing checks the main loop of a level: repairing the generator, navigation and server stations, then using the warpgate to reach the next level. The HUD is also untested: the shield bar, the scrap count, module messages that expire, and the pointers that lead to each objective. A change to station costs, level reset or HUD wiring could break the game with no failing test. I want end-to-end tests that pin down this progression and the HUD as a player sees them.

Today a run starts from the game_controller, which exposes the player, the warpgate and the three task stations (generator, navigation, server). Each one carries a station component with a status display, a cost display and, on the gate, one icon per task. The controller tracks generator_repaired, navigation_repaired and server_repaired and a levelIndex, and nextLevel moves the run on. None of this is exercised. I'm adding two facts to RunTests that drive it through Run.Start, Run.Frames and the Input stub, and in the HUD test also through displayMessage, clearModule and nextLevel.

For the progression test I give the hull 100 scrap, stop the ship and hold Interact the whole time while I teleport the player 100 units from each target. I hold the button rather than tap it because each station only needs to see it held while the player is in range. The shared Press helper, which moves from WeaponTests into Run for the new shop tests, releases the button after its frames, so it fits a single tap but not this sweep. Interacting with the gate first must leave it unrepaired. Each task station should then read "ONLINE" after one frame, and the three together should cost 30 scrap, which leaves 70. The gate repair is the moment the warp effect appears. I put a Marker on "FX/Warp/warpgate_FX" and expect exactly one spawn, with all three gate icons green.

The edge cases sit at the level change. Flying into the gate should move levelIndex to 1 and clear generator_repaired in the same frame. The old gate is probably destroyed with a delay, so I check on the next frame that the old station is gone and that game.warpgate now points at a different, live object. Scrap ends at 0 and the generator's cost display reads "15". That suggests costs scale with the level, though I should confirm the formula in the station code before I lean on that reading.

For the HUD test I find the UI_controller under the player. I set shields to 20 and scrap to 3 and run 60 frames. The slider must equal the live shield value, which may have regenerated, so I allow 20 to 23. A message shown with duration 0 should persist until clearModule, and one shown with duration 1 should be gone after 61 frames. The pointers are indexed warpgate, generator, navigation, server, and each one's forward should face its objective within 0.01. If the server is destroyed, its pointer should hide while the gate pointer stays. nextLevel should hide the panel at once and show it again a frame later.

These tests depend on frame-exact timing: one frame for the gate trigger, one for the delayed destroy, 61 frames for a one-second message at 1/60. If the game code handles any of these timings differently, I adjust the frame counts to match what a player sees, not to force a pass.